The test suite points the client's %SystemDrive% at its scratch root only when one test class launches the client. Every process and in-process call the suite makes should see the same drive. The client now watches its temp folder and new document tests rely on that folder.

Today the suite's setup exports MONO_REGISTRY_PATH, MONO_IOMAP and FONTCONFIG_FILE into the test process environment. SystemDrive is different: the UI test class sets it only on the ProcessStartInfo it uses to start ZendaRio.Welladex.exe. The client builds its temp folder from ClsUtil.GetSystemDrive() plus the configured WEBFAX temp dir, and with monitoring enabled TIFMonitoringInit now watches that folder. So anything that resolves %SystemDrive%\temp\ZendaRio has to get the same answer. That includes any other launch path and any in-process code the tests call. Setting it per launch leaves gaps and duplicates the knowledge.

I set SystemDrive to Root in the suite setup, next to the other variables, with a comment tying it to the client's temp folder. Since UseShellExecute is false, a started child probably inherits the test process environment, so the per-launch assignment can go and the start call becomes a single line. A test should check that the client's temp folder lands under Root. The exit check should only assert that the client's own page.TIF and page.txt are gone, because that folder may now hold other files.